The lightning weapon's setup code uses names that tell a reader nothing. The weapon config key is kept in a local called path_name, but it is not a path. The indices of the two fashion-outfit bonuses are held in Index and Index1, and the extra speed sits in a variable called temp. The other weapon scripts (bullet, atomic bomb, shoot, medic, jiejie) are getting the same clean-up, so lightning should use the same descriptive names they do. That keeps the scripts consistent and easier to compare. Behaviour must not change.

At initialisation the lightning script splits armParent's name on underscores. It takes ArmID from the first part and joins the first two parts as text, so "12_3" becomes the key 123. It looks up weaponCfg with that key and then bulletCfg with the weapon's bulletID. For the player side it asks ToolCode.IsExist("mz1010",10) for a girlList index. If that index is non-negative, damage becomes bullet.damage plus the truncated product with that girl's effectvalue. The IntegAddattack bonus is then added on top. A second lookup, IsExist("mz1009",9), works the same way and raises shootSpeed. The logic is fine. The trouble is naming: path_name suggests a file path, and Index, Index1 and temp hide which bonus each value belongs to.

I am renaming only, and I am matching the names chosen in the sibling scripts. The concatenated key becomes weaponId. The two lookup results become damageGirl and speedGirl, and the speed increment becomes addSpeed, which is already what BulletScript and AtomicBombScript use. I could also pull the shared bonus calculation into a helper, since the same block clearly repeats across several scripts. I am leaving that out of this pass so the change stays purely cosmetic and easy to review. The logic itself stays the same: the int casts, the >= 0 checks, the order of the two damage bonuses, and the string-then-parse key.

Every use of each renamed local has to move with it, including the girlList index expressions, or the script will not compile. No test should see a difference. A quick check of player damage and shootSpeed with and without the two outfits should give the same values as before. For example, the worked case in the comment, damage 100 with effect 0.2 then IntegAddattack 0.1, should still give 132.